Users want the active model's expression reference guide written out as a documentation file. The guide covers the model's builtin functions, states, elements and objects. Today there is no command that produces it for the current model. It should become one HTML page, stored with the user's documentation, named after the project and model, and opened straight away. When no model is active, nothing should happen.

The command class already has what this needs. It knows the active run through ActiveRun, it can reach the project context and its document name, and it can ask the host to open a link. What is missing is a step that turns the run into a written guide. ReferenceGuideWriter produces the HTML, so my method only has to choose a path, open a StreamWriter and call WriteGuide. If ActiveRun is null I return early and write nothing. The target folder sits under MyDocuments at WorkbenchModels/Documentation, and I create it if it is missing. The writeContext and options parameters are part of the signature, but WriteGuide needs only the run and this, so for now those two parameters go unused.

The file name combines the project name, falling back to "New Project" when there is no document, with the run name and a "_Documentation.html" suffix. Model and project names can contain characters that are not allowed in file names, so I replace each character from Path.GetInvalidFileNameChars with an underscore. A second run overwrites the earlier file, which is fine for a report. I call host?.OpenLink only after the writer is disposed, so the browser reads a finished file. Tests should check three things: no file appears when there is no active run, invalid characters are replaced, and the fallback project name is used.